The RiskControl code still lives under the MilaVik.RiskControl namespace, while it belongs to the ETRIMP_IntegrationPlatWPF project. All of it, PaymentViewModel included, should sit under ETRIMP_IntegrationPlatWPF.RiskControl, so names match the project and cross-references resolve consistently.

PaymentViewModel is declared in MilaVik.RiskControl.ViewModel. It pulls in the Payment view models, the Payment views and the general View namespace through MilaVik.RiskControl using directives. Its base class, RCBaseViewModel, is being moved to ETRIMP_IntegrationPlatWPF.RiskControl.ViewModel. The Payment view models and views it depends on are moving as well. If this file keeps the old names, its usings stop resolving and RCBaseViewModel drops out of its namespace. So I change the namespace and the three MilaVik usings together, keeping the same sub-paths, and leave the rest of the file alone.

I could add a namespace alias instead, but that would keep two names alive for the same code. A straight rename across every RiskControl file keeps it uniform. Fully qualified references such as MilaVik.RiskControl.ViewModel.Common.CurrentStatus elsewhere need the same update. The x:Class and clr-namespace entries in the XAML probably need it too and still need a look. A full build is the real test: nothing should still refer to MilaVik.RiskControl, and the Payment windows should still open.